The scene's ambient light is out of step with the sun. When the sun is at its highest, the ambient colour is not white, and in the deepest night it is not at its darkest. Ambient light should follow the sun's position through the cycle, so daytime and nighttime both look right.

Right now the update computes the sun direction as (cosR, sinR) and the intensity as max(0, sinR). It then samples dayGradient with the raw calendar progress c. The gradient's dark keys sit at 0 and 1, and the white key is probably midway between them. The sun, though, peaks where sinR is 1, which is probably a quarter of the way through the cycle. So the gradient runs a quarter cycle behind the sun. At noon the ambient colour is still partway through its ramp, and at midnight it is still darkening instead of already at its darkest.

I would rather not re-key the gradient. The cleanest fix is to sample it a quarter cycle ahead of c, wrapping the value back into 0..1 with Mathf.Repeat. Past three quarters, the sample wraps into the 0..0.25 range. The equal dark keys at 0 and 1 keep that wrap free of a colour jump. The comment in CreateGradient needs updating to describe the new offset.

A test should hold the date at the quarter year and check that ambientLight is exactly white. It should then hold the date at three quarters and check that the ambient blue channel is near zero.